The form setup code that picks the info icon and tooltip image for the key-columns title label casts each resource property explicitly to Image, for example (Image)TooltipRes.Tooltip_Info_16x23. These casts are redundant noise and trigger analyzer or IDE hints. The code should read cleanly without them, and the same images should still appear at each DPI threshold.

Right now the block chooses among TooltipRes.Tooltip_Info_16x23, Tooltip_Info_16x20 and Tooltip_Info_16x16 based on WinAPI.GetSystemDpi (at least 144, at least 120, otherwise). The result goes into KeyColumnsTitleLabel.Appearance.Image. The block also assigns TooltipRes.Combine_key_records to both tipKeyColumnsTitle.Appearance.Image and tipKeyColumnsTitle.Image. Every one of these assignments wraps the resource in an (Image) cast. The resource properties are probably generated as Bitmap, which already converts implicitly to Image, so the casts do nothing at runtime and only add clutter.

I'll drop the five casts and leave the rest alone. The DPI thresholds, the UseImage flag, adding the item to sctKeyColumnsTitle, and setting the SuperTip all stay as they are. Before I do this I still need to confirm that TooltipRes exposes these properties as Bitmap or Image, not as object or Icon. If they are not, removing the cast breaks the build. No other code has to change. The compiler is the real check here. A quick visual check at 100%, 125% and 150% scaling would confirm the same icons still render.